The calculator's number display has several formatting faults. Large negative values still go to degree-minute-second display instead of being refused, as large positive ones are. A negative value cut back to degrees and minutes loses its minus sign. Single-digit seconds come out without padding. Numbers with no exponent part pick up a stray trailing "E". Very large negative numerators in fraction display are not folded into a decimal. Each of these should behave as it already does for positive values, so the screen never shows a wrong sign or form.

In the degree-minute-second formatter, the guard that returns an empty string (which CanDrawDegree reads as "cannot show") compares the raw value against 1000000000. A value like -5e9 passes that check, is negated, and is formatted anyway. The early return taken when the seconds would push the result past 10 characters hands back `result` as it stands, without the minus sign, even though `isNegative` is already set by then. Seconds are built with a plain `giay.ToString()`. The "`mm.ss" form needs two digits, so 5 seconds reads as ".5" when it should read ".05". The trailing-zero trim that follows can still shorten it, and that trim probably needs a check for whether it should also strip "0" from a "10"-style second.

The fix is to compare `Math.Abs(giaTri)`, to prefix "-" on the short return when `isNegative` is set, and to format seconds with "00". Moving the sign check above the guard would also work, but the absolute-value comparison keeps the existing flow intact. In the exponent branches, `res1` always gets "E" appended, even when the split finds no exponent. I'll put "E" only in front of `arr[1]` when `arr.Length == 2`, and do the same in both branches.

In the fraction path the sign is already moved onto `mTuSo`, so the folding test on `mTuSo > 100000000` never fires for large negative numerators. Using `Math.Abs(mTuSo)` there matches how the denominator is handled. Tests should pin down: -2e9 gives "" from the degree formatter, a long negative DMS keeps its "-", 5 seconds renders as two digits, a 12-character mantissa with no exponent has no trailing E, and a numerator below -1e8 folds to a decimal.